The playlist form's code no longer resolves the play and video clip types it works with. Another type with the same short name is probably now visible to it, so `Play` and `VideoClip` can bind to the wrong type or be ambiguous, and the build breaks. The form should keep working exactly as before: it loads playlist items, colours adjacent plays, renames names across neighbouring items and exports GSIS columns. Every reference it makes should clearly mean the JalnoTra play and video clip types.

In the item-loading routine of frmPlayLists, locals such as oPlay, oVideoClip and prevPlay are declared as bare `Play` and `VideoClip`, and media items are cast to those short names. The same routine dispatches on `oMediaItem.GetType().ToString`, matching the literal strings "JalnoTra.Play" and "JalnoTra.VideoClip". The casts only make sense if the short names mean those exact types. The new Form1 code works with a `Play` that has members like PlayId and VisitClubCode next to `Models.Game`. That is probably a different type, and once it is in scope the short names stop resolving reliably.

I plan to write `JalnoTra.Play` and `JalnoTra.VideoClip` at every declaration and cast. A file-level Imports alias is another option, but it hides the intent, and I'd have to add it to each partial file. Full qualification also matches the type-name strings the Select Case already checks, so the declarations and the runtime dispatch read the same. UserAnnotation is already written as `JalnoTra.UserAnnotation`, so this follows a pattern the file already uses. Behaviour stays the same: the casts target the same types, and the exact-type string matching is untouched.

The other frmPlayLists partial files need the same treatment. That covers the video-clip export loop, the inline-edit name propagation to neighbouring plays and clips, the GSIS export's `TypeOf ... Is Play` check, and the signature of GetGsisDataRow. I should also check any remaining bare uses elsewhere. To test, the project has to build cleanly. A playlist with mixed plays, clips and annotations should load with the same rows and the same shared colouring for consecutive plays of one GameKey/PlayID. Renaming and GSIS export should behave as before.